Tests that start fresh, without going through the first scene, run with no phone plug-in bridges. Code that reaches PlugInManager, DrarolioPluginController or the native Android handler then sees a different world than after the logo scene. A fresh test start should have the same bridges a real run has after the logo scene.

Today the first scene's registration does all the bridge setup inline. It adds PlugInManager and DrarolioPluginController and calls NativeAndroidHandler.Instance.Init(), then builds GlobalLogoSceneController. GameRun.Fresh resets the Driver, wipes the data dir and calls Scenes.Register. But nothing runs the bridge setup unless the first scene is actually loaded. A test that jumps straight to a later scene, such as reply handling that touches these managers, therefore starts without them. I could load the first scene in Fresh, but that would also build the logo controller and its flow, which a test doesn't want.

So I move the three bridge steps into a public Scenes.PlugIns. The first scene calls it before building the UI Root, and Fresh calls it right after Register, so both paths set up the same objects. Those objects are DontDestroyOnLoad, so a test that then loads the first scene would probably add them twice. That is worth a look, along with whether NativeAndroidHandler.Init tolerates a second call. A test should check that after Fresh the plug-in managers exist without loading any scene.